The file downloader in PelreRel.Services has three reliability problems. It throws a NullReferenceException when a caller starts a download without subscribing to every event: starting, progress, completed and stopped. When it downloads over an existing, larger file, the old file's leftover bytes stay at the end of the new one. The response used to probe the file size is never released. Downloads should work with any subset of handlers, write exact files, and not hold connections open.

Right now the downloader raises DownloadStarting, DownloadProgress, DownloadCompleted and DownloadStoppted by calling the delegates directly. If nobody subscribed to one of them, the call throws, even though subscribing to progress or stopped should be optional. I'll switch every raise to the null-conditional invoke. I'm not adding default empty handlers because that spreads the fix into the event declarations. The file is opened with FileMode.OpenOrCreate, which does not truncate. Writing a shorter payload over an older, longer file leaves stale trailing bytes. FileMode.Create truncates, which is what a fresh download needs. In the size-probe method, resp is never closed after reading the length, so the connection probably stays held until it is collected. I'll close it once totalSize is set.

The sibling downloader needs the same event and response fixes. It also has to report success only when _IsCancelled is not set. Tests should cover a download with no handlers attached, overwriting a larger existing file and checking the final length, and repeated size probes.